The login bonus screen crashes or gets stuck in several situations. This happens when the server record for the player's login bonus is missing, when no calendar entry matches today's count, and when the perfect-attendance panel object is not available. In each case a null reference stops the intro sequence. Input stays locked and the player cannot get past the screen. The screen should degrade gracefully: the calendar still draws, input is always unlocked, and the player always either reaches the usual follow-up pop-up or gets the close callback. They should never be left on a frozen screen.

Right now the view reads serverData.COUNT directly in several places. It is copied into bonusNumber, compared against each normal entry's NO to decide which cells are closed and which is m_targetBonus, and compared against BONUS_COUNT to set perfectFlag or extraFlag. If serverData is null, the first of these reads throws and nothing after it runs. Further down, when neither flag is set, the code calls m_targetBonus.GetComponent without checking it. The comment there already says m_targetBonus is set only when some drawn entry's NO equals the count, so any count that matches no entry leads to a null dereference. This happens while LockInputManager has input locked, which is the worst place for it. The perfect-reward branch has the same kind of problem: it calls obj.GetScript on an obj that may be null.

I want to read serverData once. bonusNumber becomes serverData's COUNT, or -1 when serverData is null, and every later comparison uses bonusNumber instead of serverData.COUNT. With -1, no entry is closed, presumably because NO values are not negative, though I haven't confirmed that. No entry matches, so m_targetBonus stays null. Neither perfectFlag nor extraFlag is set, since -1 is neither equal to nor greater than BONUS_COUNT. The missing-data case therefore ends up on the same path as "no matching day", and I only need to handle that path once. This seems better than returning early from the setup when serverData is null, because the month label and calendar still draw and the flow still ends properly.

In the no-flag branch, if m_targetBonus is null I unlock input and open the Sanpai pop-up, which is what the Play callback would have done. Then I return, so the player sees the usual result without the stamp animation.

In the perfect branch I only call ActiveAnimation.Play when obj is non-null, and I add an else for when no animation is available. That else always unlocks input. If obj exists but the animation returned null, I still show the Kaikin pop-up. Before, that case left input locked, because only the onFinished path unlocked it. If obj itself is missing, I call m_didTapClose when it is non-null, so the screen can close instead of showing a reward pop-up with nothing behind it. I don't change the extra-reward flow or anything else outside this view.

Tests should cover a few cases. With a null serverData the view must initialize without throwing, close no cells, and end with input unlocked and the Sanpai pop-up shown. A count that matches no entry should behave the same way. A count equal to BONUS_COUNT, with the perfect panel's animation missing, should unlock input and still show the Kaikin pop-up. With the panel object itself missing, it should unlock input and invoke m_didTapClose. The normal counts below, at, and above BONUS_COUNT should behave exactly as before.